The CSS style writer keeps the style's per-side border settings in a one-letter local named `b`. Every side's color, style and width is read through it, so those lines are harder to read and check than they should be. Give the local a descriptive name. The generated CSS must stay exactly the same.

In the method that builds the CSS text, the code first writes the overall border style and border-width. It then pulls `style.BorderDetails` into a local called `b` and calls `writeBorderSide` four times, for top, right, bottom and left. Each call passes that side's color, style and width, so `b` shows up three times per line. A one-letter name says nothing about what it holds. I want to rename it to `borders` so a reader can tell the four calls are about the style's per-side border settings.

This is a pure rename. The order of the calls, the side names "top", "right", "bottom", "left", the arguments and `newLine` all stay as they are, and so do the width and height lines that follow. The name needs to change wherever the local is used in this method, and I should check that `borders` does not clash with another local or parameter there. Nothing new should need testing. If there is a test that compares this method's CSS output for a style with per-side borders set, it should still pass unchanged.